Every script reaches the shared managers through the long Singleton<GameManager>.inst / Singleton<PlayerController>.inst form. Lines such as the obstacle placement calls carry several of these and are hard to read and review. Scripts should reach each manager by its own type name instead: GameManager.inst, PlayerController.inst, PowerUpHandler.inst and SnakeDesignSelection.inst. Gameplay must not change. That covers point placement and naming, checkpoints, snake patterns and speed steps, which need to behave exactly as they do now. The goal is only to make the code shorter and easier to maintain.

The obstacle spawner talks to the player and the game manager all the time. It sets PlayerController's targetObj and prevObj, increments LevelNumber to name each new point, and parents points under GameManager's runTimeObject. It also compares nextSavePoint to decide checkpoints, bumps patternChangeLevelNo by 25, and raises speedMultiplier in SpeedChecker. Each of those accesses goes through the generic Singleton<T>.inst form. The placement calls become very long. The second Instantiate in the first-time branch repeats Singleton<PlayerController>.inst.targetObj.transform.position twice inside a single argument list. The logic itself is fine. The problem is only noise.

I want each manager to be reachable as TypeName.inst. The managers probably already derive from the generic singleton base. If so, C# lets a static member of the base be named through the derived class, and GameManager.inst resolves to the same static as Singleton<GameManager>.inst. I still need to check each manager class, because any one that does not expose inst that way will fail to compile. That includes GameManager, PlayerController, PowerUpHandler and SnakeDesignSelection.

The code suggests another route: cache the PlayerController and GameManager references in fields during Start or Awake and use those. I am not taking it. Caching changes when the lookup happens, and this spawner runs early, with CreatePreviousLevelPoint reading data that is loaded at startup. A cached null or a stale instance after a scene reload would be a real change in behaviour. Keeping inst as the access point keeps the lookup exactly where it is today, at each call.

Because this is meant as a pure rename, the order of side effects must stay the same. The name of the new point is built from ++LevelNumber. In the first-time branch, LevelNumber is incremented twice, once for targetObj and once for targetObstacle, and the later int.Parse of targetObstacle.name against nextSavePoint depends on that sequence. The rewrite must not fold or reorder any of those expressions. The same holds for CreatePreviousLevelPoint. There, the previous point's name is LevelNumber - 1, child index 2 is destroyed from it, and children 1 and 2 are destroyed from the standing point. The DrawLine call is still guarded by LevelNumber > 0. The OnSnakeActive loop over targetObj's children stays as it is, including its dependence on a subscriber.

This is not limited to one file. SetDot, SetDotPosition, SavePointHandler, SetCrossSnakeDirection, SavePointAnimation and SetSnakeSpriteAndColor all use the same long form. They need the same treatment, or the codebase ends up with two styles. SetDotPosition also calls PowerUpHandler.inst.SetDotPosition, and SetSnakeSpriteAndColor reads colours and sprites from SnakeDesignSelection. So those two managers need the shorter access as well. There are probably more call sites in scripts I have not opened yet, and I will search the project for every remaining Singleton< use.

There is no logic to test here, so the check is that the project compiles and plays the same. A play session should start from a saved level and confirm several things. The previous point and the standing point are rebuilt and linked. Point names count up correctly, so the dot and path lookups by name still find their targets. The checkpoint point is scaled to 1.6 and has no snakes. patternChangeLevelNo advances by 25 on a coinciding checkpoint. Finally, speedMultiplier rises at the expected CurLevel and by half the step above level 120.